The result of Grid.GridFixXY is held under different throwaway names depending on where it is called. In one file the grid-correction blocks store it in a local called "test", and in a companion file the same blocks call it "fg". Neither name says what the value is, and the two files disagree. That makes the grid-shift code harder to read and to search across the coordinate library. I want every call site in both files to store this return value under one consistent, descriptive name. Behaviour must not change.

In this file, each grid-correction block sets dx/dy (or dx2/dy2) to zero and calls Grid.GridFixXY on datumPar.pXYGrid or datumPar.pXYGrid2. It keeps the double it gets back in a local named "test", and applies the offsets only when that value is not -1.0. Depending on direction, the offsets are subtracted or added. In the two-pass block, the value is reused: the first result corrects gx/gy, then the call is made again at gx/gy to refine x/y. The other file does the same thing with a local named "fg" and compares it against -1. The name "test" suggests a debugging probe rather than a status result, and having two names for one concept hides the fact that all these blocks follow the same pattern.

I'm renaming the local to dRet in both files, so the name says it is the function's return value and fits the type-prefixed style. I considered a larger refactor that pulls the repeated call-and-apply pattern into a helper. I'm not doing that, because the sign of the correction and which variables are adjusted vary from block to block, and the two-pass refinement updates gx/gy and x/y differently. A rename carries no risk of changing the arithmetic. Every comparison stays exactly as written: -1.0 here and -1 in the other file. Both are the same value for a double, but I'm not normalising them in this change.

The edge to watch is scoping. Each declaration sits inside its own block, so there should be no clash from reusing dRet in one method. In the two-pass block, the second assignment must still reuse the same variable rather than declare a new one. A build would confirm this. Any existing conversion tests that pass through the grid-corrected paths should give identical coordinates.